With music on and sound off, the sound-off state is not enforced for every sound. Loop sounds started as copies on scene objects, like the milk dispenser's, can stay audible or turn audible when they should be silent. Sound on and sound off should govern every sound, copies included, live from the pause menu, while music stays independent.

Today SoundsManager turns the decibel settings into linear volumes and writes them directly onto each AudioSource. ApplyVolumes walks `sources`, multiplying the fader level into the music ones. CopyAudioSource stamps ToLinear(soundVolume) on each copy and keeps it in a `copies` list so later toggles can reach it. This bookkeeping couples fades and music volume on the same field, and it misses any source it never saw. I'd rather route everything through an AudioMixer with Sound and Music groups. The generator gives every source the Sound group, music sources move to Music, and ApplyVolumes sets the two mixer floats. Copies then keep the source's own volume and inherit the group. The `copies` list and ToLinear can go.

The host's Show must then judge audibility by audibleVolume instead of volume, and its test-made sources need the Sound group too. The test should pin down three things. With sound off, the milk dispenser reports "filling" while the sounds line lists only music_mouintains (loop). After Sound is toggled on in the pause menu and play resumes, milk_start (loop) appears.